After saving an existing record with a changed name, the selection combo still shows the old name until the list is reloaded. When ownership changes, the capital cost and sales totals in the saved summary also go stale. Both should reflect the new values on save.

On save, once the record is no longer dirty, the code copies _DisplayName into _OldDisplayName. Nothing pushes the new name into dtSelectList, so comboSelect keeps showing the old text. For an existing record (!_isNew) with a real selection (SelectedIndex not -1), I can write the new DisplayName into the matching row of dtSelectList. That is cheaper than reloading the whole list, which the new-record path needs anyway, and I skip it for new records and when nothing is selected. It does assume the combo index lines up with the table row order, which probably holds while ItemsSource is dtSelectList.DefaultView with no sort. The reset path should rebind ItemsSource to that view.

In the summary refresh, PopulateToSummary builds on _CapCost and _CapSales, which still hold the old ownership. Before it runs, I set their Ownership from _Details.Ownership, call DoTotals, and refresh the on-screen totals through SetCapCostTotals and SetCapSalesTotals. A test should cover two things: renaming an existing record updates the combo text, and changing ownership changes the saved capital totals.